When an imported project has several citations that all point to a source the project itself does not contain, the import creates a separate placeholder master source for each citation. Those citations should all share a single new source, so the tree does not fill up with duplicates.

For a citation whose SourceId has no match, the import builds a master source (citeSource), saves it, and puts its ID in repoId for linkedDbSource.MasterSourceID. It never records that new ID against pCite.SourceId in _masterSourceLookup. So the next citation with the same missing id misses the lookup again and makes another master source. The simplest fix is to add pCite.SourceId → repoId to _masterSourceLookup right after the save. Later citations then take the existing lookup path, and I don't need a second cache. I'll check that nothing adds the same key earlier on that path, because a duplicate Add would throw.

The test gives two people, KWC-2 and KWC-3, each a citation to the unknown source "s9" on page "p. 1". It expects the import to return 0. It also expects both Source rows for that page to join one MasterSource, which the test expects to have ID 2 and title "s9".